The cloud service manager in GARVARO.Framework builds its management channel by calling the sample library's helper directly, repeated in more than a dozen operations: listing, getting, creating and deleting hosted services, deployments, certificates, locations and operation status. How the channel is made is therefore fixed by that helper and scattered everywhere. Now that a management program and a scenario manager drive all of these operations, I want channel creation to be owned by the framework, in one place, so it can be adjusted once. Every operation should behave as it does today.

Right now most public operations in this class contain the same statement. It calls ServiceManagementHelper.CreateServiceManagementChannel with the endpoint name "WindowsAzureEndPoint" and a certificate. Almost always that certificate is ManagementContext.certificate. The one exception is the first operation, which uses a certificate it checked for null just before. After that, each operation calls the channel inside try blocks, and some use an OperationContextScope. So the class depends on the sample helper at every call site, and any change to how a channel is built means editing each method by hand.

The need comes from the new callers. The management program fills in ManagementContext from App.config and loads the certificate. The scenario manager then creates hosted services, adds certificates and deploys packages through this class. These are the paths that will exercise channel creation most, so I want control over it in the framework itself. I don't want to inherit whatever the helper does. Exactly what differs in how the channel is built still needs a look when I write the method. At this stage the structural point is what I can be sure of.

I'll add a private static method on this class with the same parameters, an endpoint configuration name and a certificate. Every call site then switches to the unqualified name. Keeping the signature identical has two benefits: each edit is a one-token change, and the endpoint name and certificate stay visible at the call site. I considered a parameterless method that reads ManagementContext.certificate internally, since most callers pass exactly that. The first operation, though, passes its own local certificate, so a parameterless form would either change its behaviour or need a second overload. Wrapping the helper in some other class would just move the scattering elsewhere. I'm not removing the helper altogether either: CreateDeployment still uses ServiceManagementHelper.EncodeToBase64String for Label and Configuration, so that dependency stays.

There are edge cases in how the channel's lifetime interacts with callers. DeleteHostedServicesByLabel reuses one channel across several services, opening a new OperationContextScope for each. DeleteDeployments likewise creates one channel for all of a service's deployments. StopDeployment casts the channel to IContextChannel for its scope. The new method therefore has to return an object that supports that cast and can be reused across scopes, as the helper's result is used today. Failure handling has to stay as it is. The null and empty returns that the comments describe are what callers rely on: GetHostedServicesByLabel returning null, DeleteDeployments returning an empty list, StopDeployment leaving trackingId null. Channel creation must not start throwing where it previously didn't, or those paths would change.

Nothing outside the class should need to change for this. The helper was only called from inside the class, and the public signatures stay the same. The rest of the file, and other projects, still need checking for remaining direct calls to the helper's channel factory, so the framework ends up with a single path for this.

A test should confirm that each operation still reaches the service through the same endpoint name with ManagementContext.certificate. It should also confirm the first operation still uses its own certificate, and that the reused-channel deletes still issue one call per service or deployment. Finally, the null and empty-result contracts above should be pinned down so a later change to channel creation can't quietly break them.